The SmartObjects runtime service no longer builds against the current component-model and deployment libraries. Those libraries now use different names for type flags, item kinds, query selection modes, get-option flags and search options, so every place where the service builds base and service types, answers find or get queries, hands out definitions or stamps the system flag at deploy time fails to compile. The service should build against the new names and keep behaving exactly as it does today, so that packages holding SmartObjects can still be described and deployed.

Today the service relies on the library's older names throughout. When it sets up the base types it marks them with ComplexTypeFlags.IsSystem, and all but SmartObjectDataRow and Service also with IsBaseType. For each first-level service it builds a type flagged IsLocal, IsPublic and IsSystem, and then clears IsBaseType; the comment there says that clear has no effect. FindItems switches on QueryItemSelectionMode.UsingCurrentItem and Finding, and within Finding on ItemTypes.Method, Property and ComplexType. GetItem switches on the same item kinds, and GetItemDefinition checks for ItemTypes.ComplexType. The method and property lookups ask the query context for the parent type with GetOptionFlags.IncludeMethods or IncludeProperties. SearchOptions always returns NoTypeExpand. The library has renamed every one of these members, so the cause is a plain rename and not a change in behaviour.

I want a one-for-one mapping that keeps the meaning. IsBaseType becomes Abstract and IsSystem becomes System. UsingCurrentItem becomes ItemsUsingCurrentItem and Finding becomes MatchingCurrentItem. Method, Property and ComplexType become MethodReference, PropertyReference and TypeReference. IncludeMethods and IncludeProperties become Methods and Properties. NoTypeExpand becomes None. I will also shorten the fully qualified SourceCode.SmartObjects.Services.ServiceSDK.IDataService in the import attribute, constructor and ServerLayer property to just IDataService. That only works if the namespace is imported and no other IDataService is in scope, so I still need to check the using directives before I depend on it. I could change the flag logic as part of the same work, but I don't want to. This should be a rename only, so the comments change only to use the new names. The deploy-time comment now says System, and the comment on the first-level clear now says Abstract, with the clear itself left as it is.

The deploy path matters most. It sets the System flag when the model's IDeployOptions says DeployAsSystem, and clears it otherwise. The deployment collator elsewhere then checks that flag to add the system definition type. If I picked a different member here than the one the collator reads, system SmartObjects would quietly deploy as ordinary ones. So I have to confirm that both sides use ComplexTypeFlags.System. The collator is moving to System too, along with GetOptionFlags.References and Properties and DeploymentResultStatus.Fail, so those need to land together with this change.

I have some edge cases to check. The inner switch in FindItems must still fall through to its default for item kinds it doesn't handle. The renamed enum values must not overlap in a way that would make two case labels collide, and the compiler will report that if they do. Clearing Abstract on a value that never had it has to stay harmless.

Any other code in the project that still uses the old names will break in the same way. That includes the collator, the PDF converter service assembly and the tests, so I need to look at each of them. A full build of the solution is the real check that nothing was missed.

Tests should pin down the wiring and the deploy behaviour, not the enum spellings. A session should compose exactly one RuntimeService and one DeploymentCollatorService. That service should be the only one supporting a SmartObject TypeRef for both Query and Deploy. On a machine without the SmartObject database, initialization, GetItem and FindItems should fail with a DbException at the base. Finally, deploying a packaged SmartObject flagged System, with a definition stream, should send its definition through the management server.